Across the info-view models, header rows report a view-type constant named TYPE_ITEM and content rows report one named TYPE_SEPORATOR (also misspelled). The adapters need comments to explain this, and the names mislead readers. The constants should say what the rows are: header and content.

Each model class has two public static ints, TYPE_ITEM = 0 and TYPE_SEPORATOR = 1. MenuHeaderItem.GetMenuItemsType returns TYPE_ITEM and MenuContentItem returns TYPE_SEPORATOR. The adapters switch on these values and then cast to the matching row class, and several of them carry comments apologising that "TYPE_ITEM is the header row type" or that the separator constant actually holds the data. I'll rename them to TYPE_HEADER and TYPE_CONTENT and keep the values at 0 and 1, so view-type numbering and any count-based logic stay the same. Adding an alias or another layer is less clean than a straight rename.

This model is one of several with the same pair. ApogeSyzygyInfoView, PerigeeApogeeInfoView and the models behind the eclipse, perigee-syzygy and supermoon adapters all need the same rename. Their adapter comparisons change with them, and the explanatory comments can go or be reworded. Some references may be fully qualified, such as EclipsesInfoView.TYPE_ITEM, so I'll search for both old names across the whole project, including any files I haven't opened yet. The fields are still static and mutable, but this rename leaves that alone. A test should check that header items return TYPE_HEADER (0), content items return TYPE_CONTENT (1), and each adapter inflates the matching layout.